The catch filters in the CRTData class spell out System.Runtime.InteropServices.Marshal.GetExceptionPointers() in full, on every Try block. The new time-zone and trade-period classes write the same filter with the short Marshal.GetExceptionPointers(). The long form makes each catch line hard to read and is out of step with that newer code. Please shorten these calls in CRTData to the same style. Behaviour must not change. Every method should still pass the exception pointers to VTBase70.modOTError.FilterNativeException, log through LogError with the native info, and return the same defaults it returns today.

Every Try block in CRTData ends the same way. A Catch ex As Exception When clause calls VTBase70.modOTError.FilterNativeException, passing the fully qualified System.Runtime.InteropServices.Marshal.GetExceptionPointers() and the local sNativeInfo string. If the filter accepts, the handler calls LogError with the stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and sNativeInfo. This pattern repeats across the cleanup code, AddPCToLoad and PCRecord, the GetRTField getters, the field-interest handlers, and the intraday request routines.

Nothing is broken. The problem is noise and drift. The namespace prefix makes each catch line very long. The new CTimeZone, CTimeZoneMgr and CTradePeriodMgr classes import System.Runtime.InteropServices at the top and then write just Marshal.GetExceptionPointers(). I want CRTData to follow that convention so the filter line reads the same everywhere, and so a later search for the pattern finds one form, not two.

The only edit is in the first argument of each filter: Marshal.GetExceptionPointers() replaces the fully qualified call. I keep the VTBase70.modOTError prefix on FilterNativeException and LogError as it is. The new classes also import VTBase70 and drop that prefix, but doing the same here is a separate and bigger edit, and I want this one to stay mechanical. I also keep each file's mixed three-space and four-space indentation as it is, so only the one token per catch changes.

Short Marshal only compiles if the name resolves to System.Runtime.InteropServices.Marshal in this file. The top of the file is not part of this edit. So I need to confirm that it already has Imports System.Runtime.InteropServices, or that the project imports that namespace project-wide. In VB, imports apply per file, and another partial file of CRTData importing it does not help here. If neither holds, I add the import to this file. I also need to make sure no other type called Marshal is in scope, for example through an Imports of VTBase70 or something in the project root namespace. If one is, the short name would be ambiguous or, worse, bind to the wrong type. The shortened call has to resolve to the same method.

The behaviour must be identical. The filter still runs before any unwinding, so GetExceptionPointers still sees the live exception record. FilterNativeException still fills sNativeInfo by reference for the handler. The Functions that fall through after a logged error still return their default: Date.MinValue for GetRTFieldDate, Nothing for GetRTFieldString, and 0 for GetRTFieldDouble, as their comments say. The disposal path still replaces mcolRTData with a new empty SortedList. None of that logic changes. I also check that I catch every filter in the file, including the blocks around GetRTStatistic and the AddPCToLoad overload that never forces a reload. Any I miss would still compile, but would leave the file half in the old style.

For checking, the main thing is that the project builds with no new ambiguity warnings, and that Marshal in these methods binds to the InteropServices type. A text search of the file should find no leftover fully qualified GetExceptionPointers calls. If there is a test that forces an exception inside one of these methods, such as a getter with a field ID its callee rejects, it should pin down that LogError is still called with the native info, and that the getter still returns its documented default.